The lottery panel's screen locks name lock types, TIMEOUT and DEFAULT, that the screen lock control's LockType enum probably no longer offers, so the code likely fails to build. Both calls should use members the enum actually has. The draw request should keep a network-style lock, and the post-draw lock should stay a separate kind.

Right now the purchase request locks with LockType.TIMEOUT, and the success path re-locks with LockType.DEFAULT. The other files in this same sweep map many stale names to what look like the current members: SendingRequest, WAITNET and Loading become NETWORK, and None, Normal, INVALID and SelfDefine become Default. That suggests the enum probably holds NETWORK, Default and FAMILY rather than the older spellings. I'll follow that pattern here. The request becomes NETWORK, which matches the other network calls, and the re-lock after the draw becomes Default. That keeps the two calls on different lock types, which is what the comment there says.

The comment above the request says the timeout type keeps the screen from staying locked if no reply ever comes. I still need to check that NETWORK really releases itself on a timeout. If it doesn't, that comment is wrong and a lost reply would leave the screen stuck. A test should confirm the file compiles. It should also check that a request with no reply eventually unlocks, and that a successful draw leaves input blocked until the reward flow unlocks it.